In the value breakdown query, the run-parameter flag that limits counting to each profile's first value is held in a variable named `matchAlternate`. That name suggests some kind of alternate matching, which has nothing to do with what the flag does, so the code is easy to misread. The variable should carry a name that says what it does, and query results must stay exactly the same.

In `BreakdownByValue` the flag comes from `bool.Parse(query.RunParameters[0])` when run parameters are present, and is false otherwise. It does one thing: when it is true and the profile has any values, `loops` is set to 1, so only the first value is counted. Otherwise every entry in `values` is counted. The same flag is forwarded as a string into `linkParameters` for both link-building paths, but only when run parameters exist. The name `matchAlternate` hides this "first value only" meaning, and it is easy to confuse with the separate `"<UseAlternate>"` link token. This looks like part of a wider naming cleanup, alongside names like `countOncePerProfile`, `BreakdownByMonth` and `shownColumns`.

I am renaming the local to `firstOnly` in all five places it appears rather than adding a comment, because the name itself is what misleads. The `"<UseAlternate>"` literal and the order of the link parameters stay as they are, since whatever consumes those links probably depends on them. Behaviour stays the same: when `values.Count` is 0, `loops` is still 0, and a non-boolean parameter still makes `bool.Parse` throw. A test should pin down three things. With the flag true, a profile holding several values adds only its first. With it false, every value is added. The link parameters still end with "True" or "False" whenever run parameters are supplied.